Some local names in this view model say the wrong thing. The variable holding the city/state/ZIP address line is called "country", and the extension-label helper's parameter is named for the home phone even though it handles any extension. Rename both so the code reads correctly, with behavior unchanged.

When the lookup result has a non-empty city, the view model builds a line of the form "city, state zip", adds "-" plus zipCodeLast4 if that value is present, and pushes the line into Address. The local that holds this string is named "country", but it never holds a country. That misleads anyone reading or editing the address code. GetExtentionLabel returns ", Ext " when its argument is non-empty and "" otherwise. Its parameter is named homePhoneExtension, which suggests it only applies to the home number, when the logic is generic and probably gets called for other phone types too.

I'll rename the local to cityStateZip and the parameter to phoneExtension. The method name keeps its "Extention" spelling, because changing it would touch callers, and this should stay a local cleanup. Both names are private in scope, so no other code needs to change. No behavior changes either, so existing tests should pass unmodified. At most, a test could pin that the address line is formatted with and without the last-4 suffix.